The Messenger control in Framework.Controls doesn't work as a chat window. Pressing Enter in the input box or clicking Send does nothing, so the user has no way to send a message. The transcript is also garbled. Every status line and every message ends in a literal backslash followed by "n" instead of a line break, so "Waiting for Connection", "Connection received.", the messages and the termination notices all run together on one line. The control should send on Enter or Send and show each entry on its own line.

The constructor only calls InitializeComponent. There is a txtInput_KeyDown handler that writes txtInput.Text to the peer through the BinaryWriter, echoes it to txtDisplay, and calls Disconnect when the text is TERMINATE. Nothing is ever subscribed to it, so neither Enter in txtInput nor btnSend reaches it. The same problem shows up in other controls in this library, such as DlgSearchString and MyTextBox, where handlers exist but nothing wires them. The display strings are written as "\\n" in C#, which is a backslash and an n, not a newline. One of them even has a comment saying so. In a multiline TextBox the line break has to be "\r\n", and a bare "\n" would not break reliably either.

I'll wire txtInput.KeyDown to txtInput_KeyDown in the constructor, after InitializeComponent. For btnSend I could write a separate Click handler that repeats the send logic, but then the write, the echo and the TERMINATE handling would live in two places. Instead I'll have the Click delegate call txtInput_KeyDown with a synthetic KeyEventArgs(Keys.Enter), so the button behaves exactly like Enter. That relies on the handler checking for Enter before it sends; that check should still get a quick look when I make this change. It also relies on the handler not depending on the sender being txtInput, since the button passes itself.

Then I'll replace every "\\n" with "\r\n" in the server loop, client connect, message loops, send echo and the SocketException message. The leading-newline cases such as "\r\nConnection has been terminated " keep their position, so the notice still starts on a fresh line. txtDisplay.Text in the client path is assigned rather than appended, and it gets the same fix. The read loops still append and then read, so the first message ("Connection successful" from the server) appears before the loop blocks, which is unchanged.

A test should put the Messenger on a form, raise btnSend's click, and confirm the same path runs as for Enter. It should also check that text written to txtDisplay contains real line breaks and no literal backslash-n. It probably can't open real sockets cheaply, so driving the handlers through the UI events and checking txtDisplay.Lines is the useful part.